The notification center puts its opening braces at the end of the line (K&R style), for the class, its methods and the if blocks. Several other files in the project use the same style. The codebase should follow one convention: each opening brace on its own line (Allman style). Mixed styles make files harder to read and produce noisy diffs whenever someone reformats them. Behaviour must not change. Registering, removing and posting notifications should work exactly as they do today.

Right now NotifacitionCenter keeps a dictionary from NotifyType to a multicast EventListenerDelegate. registerObserver combines the new listener with whatever is already stored. removeObserver subtracts the listener only when the type has an entry. postNotification invokes the stored delegate with a null check. The only problem is layout: the class, getInstance, the three methods and their if blocks all open braces at the end of the line. I'm only moving each opening brace onto its own line. Statements, the doc comments, the lazy singleton check and the TryGetValue calls all stay as they are. I'm tempted to tidy other things while I'm here, such as the misspelled class name or the singleton pattern. I'm leaving those alone because the name is referenced by callers and this should stay a pure reformat.

Other files need the same treatment to make the style consistent. NotifyEvent, ApplicationContext and the game test helpers all have end-of-line braces that will move onto their own lines as well. No new test is needed, since the behaviour doesn't change. The existing game tests that drive notifications through the app should still pass unchanged. A build will confirm that the reformatted code still compiles.